Several test classes each carry their own private copy of the same helper: run a script, assert that it wrote no errors, and hand back its output. The copies can drift apart. One shared version should exist so the tests stay consistent and shorter.

Today PowerShellRunner only offers Run, which returns the output and the collected error records. GetScCommandTests and the utility-cmdlet tests each define a private static Values that calls Run, asserts the error list is empty, and maps the output to BaseObject. The server-backed tests do the same thing with a private Lines that calls server.Run and turns each item into text with ToString. I want each helper to live next to the runner it wraps, so tests call PowerShellRunner.Values or server.Lines directly.

I'm keeping the Assert.Empty inside the shared helper instead of returning errors for callers to check, because every current caller wants exactly that failure behaviour. That means the runner file now needs Xunit and System.Linq. Callers that inspect errors themselves keep using Run. The bodies move unchanged, so the existing tests should still pass as they are and act as the check.